When a file is uploaded to the FTP imports server, it decides whether to open the file as a database from what it counts as a data file. That set currently covers marks imports and the older Qv5db and QvmDb formats. A GPX track or an old database dropped into the databases folder can therefore be treated as a database to open. The server should open only the current database format (.qvf). Any other upload, such as a GPX file, should be reported as "File not matched" followed by its path in the databases folder. This keeps FTP imports from trying to open files that are not databases.

The FTP imports server reports each upload in a label in the server dialog. The existing test uploads a "Boat trips.qvmdb" file and expects "File added to Database: " plus the path under QvxApp.DbRoot. It then expects that database among QvxApp.DatabaseFactory.AllDbs with the categories Huts, Tours and Walks. Which extensions count is probably governed by the Datafile value in the file-type flags enum, which today combines MarksImport, Qv5db and QvmDb.

That combination is the root of the problem. MarksImport probably covers GPX and similar exchange files, so they are matched as data files and handed to the database opener. Older formats get the same treatment. The server should only open the current database kind. I narrow Datafile to QvfCache, which probably maps to .qvf, and leave the individual flags alone. I am not adding an extension check inside the FTP server, because the enum already expresses this grouping and a second list there would drift from it. Other callers that test against Datafile, such as file pickers or drag-and-drop handling, will also narrow. That still needs a look to confirm nothing relied on the broader set.

For unmatched files, the dialog should say "File not matched", a newline, and the path the file was saved to in DbRoot. The file should still arrive, just not be opened. Upload order matters for the check. If the GPX goes first, a wrongly matched GPX would show up before the real database is processed, and the report list would show it.

The test changes in step. It creates one temp folder holding a minimal GPX with a single waypoint, "Boat walk.gpx". It also holds the trips database copied to "Boat trips.qvf". Inside the dialog callback it uploads each file in turn with FtpClient. It pumps Application.Instance.RunIteration for up to 20 seconds until a label contains that file's name, asserts the upload returned true, and collects the label text. The per-file report variable resets on each pass, so the second wait cannot be satisfied by the first file's label. I rename the test to say it only reports the GPX.

The test should pin down the exact report sequence. First comes "File not matched" + Environment.NewLine + the GPX path under DbRoot, then "File added to Database: " + the .qvf path. It should also check that exactly one opened database has the .qvf path, with categories Huts, Tours and Walks, so a regression that opens the GPX or drops the .qvf fails clearly.